The sales-by-article and sales-by-seller report screens are still empty placeholders, so users cannot run reports 048, 049 and 050. Build both screens. On each, F4 in the article, family, subfamily or seller boxes should open the usual lookup and fill in the picked code, the way the seller lookup already does on other report screens.

The main menu form already has a shared helper, BuscarVendedor, that report screens call from a KeyDown handler. It checks for F4, clears codigoven, shows the seller lookup and writes the picked code into the box. The two new screens also need the family/subfamily lookup and the article lookup. Rather than copying the F4 logic into each form, I am adding two siblings beside it. BuscarSubFamilia clears codigofam and codigosub, shows ayuSubFamilias2, and fills both boxes only when a family came back. BuscarArticulo clears codigobus, shows AyuConsultaArticulos, and fills the box when a code came back.

Clearing the globals first matters. Without it, cancelling the dialog would probably leave the previous pick in place and overwrite the box. Both helpers take Control, so a form can pass whatever box raised the event. The family helper always takes both boxes, because one pick sets both. A test should pin down that cancel leaves the text unchanged, that F4 from either box fills both, and that keys other than F4 do nothing.